Hit testing on the multi-line shape leaks native Skia objects. Every hit-test call builds a region and paths, and nothing disposes them. Pointer moves trigger hit tests often, so unmanaged memory grows while the user works with shapes. These objects should be released as soon as each check is done.

Right now `ContentHitTest` calls `GetShapeRegion()`, asks the `SKRegion` whether it contains the point, and drops it. `GetShapeRegion` builds a path through `BuildPath()` and allocates a fresh `SKPath` to use as the clip path. Neither of these is disposed, and neither is the returned region. Each one wraps a native handle, so cleanup only happens whenever the finalizer gets to it, and that is a real cost on a path that runs on mouse movement. `borderPaint` is already wrapped in `using`, so the paint has been handled but the paths and region have not.

The fix is `using var` on the region in `ContentHitTest` and on both paths inside `GetShapeRegion`. The region is the return value and only the caller owns it, so the caller disposes it. The paths are only intermediates, so disposing them when the method scope ends is fine. That assumes the region does not keep referring to them once it is built. It probably doesn't, because an `SKRegion` copies the geometry, but I'll confirm that.

`BuildPath()` can return null, and `using` handles null without trouble, so the early `new SKRegion()` return still works. I'll check that `BuildPath` builds a new path on each call and doesn't hand back a cached field, because disposing a cached path would break drawing.

Other shapes with the same pattern need the same treatment. The arrow shape keeps its path in a field, so it has to dispose the old path before assigning a new one.

A test should confirm that hit results inside and outside the shape stay the same, and that repeated hit tests still work after the intermediates are disposed.